The withdrawal history screen has no behaviour. Opening it does not load anything, so players cannot see their past withdrawals or whether each one went through. When the panel opens, it should fetch the current list and show one row per withdrawal. Each row gives the amount in 元, the creation time and a coloured status: pending, success, or failed with a reason button. An empty page appears when there are no records. The close button should hide the panel, play the click sound and trigger a medium haptic, like other panels.

Right now this file holds only the serializable response types for the withdrawal list: `ContentItem`, `Sort`, `Pageable`, `WithdrawRecordData` and `WithdrawRecordRoot`. Nothing here drives the UI. The history panel in the scene has no component that requests records or fills its rows. That is why the screen stays blank.

I want this file to become the panel's MonoBehaviour. Unity probably expects a MonoBehaviour to live in a file whose name matches its class, so the data types move unchanged into their own file. Their shapes stay exactly as they are, including `amount` as a double and the string-typed `first`, `last`, `sorted` and `paged` flags, so parsing does not change. Whatever calls `ApiRepository.Instance.WithdrawRecord` still receives a `WithdrawRecordData`. I should confirm that its success and failure callback signatures match what I pass: a data callback plus an `(int, string)` error callback.

The panel refreshes in `OnEnable`, so every time it opens it shows current data. The close listener goes in `Awake`, found through `TopPanel/Close_btn`, so it is registered once and not on every enable. Closing deactivates the object, plays `click_clip` and calls `MultHaptic.HapticMedium()`. For the rows, the simple option is to destroy all children under `panel` and instantiate fresh ones each time. That churns objects on every open. Instead, I reuse existing children by index. I instantiate `withdrawRecordItem` only when the list is longer than `panel.childCount`, and I deactivate leftover children when the new list is shorter. The hidden rows stay in place for the next, longer list.

The edge cases matter here. If the callback gets null data, I return without touching anything, so the previous view stays as it was. An empty `content` list turns `emptyPage` on, and any non-empty list turns it off. Because the trailing loop runs from `needCount` to `nowCount`, an empty list also hides every old row. States 0, 1 and 2 map to 提现中, 5 maps to 提现成功, and everything else falls through to 提现失败 with `FailReason_btn` shown. Each branch sets the button's visibility explicitly, so a reused row never keeps a stale state. The `Sign` marker also gets set on every row: on for the last index, off for the rest. The amount is formatted straight from the double inside a size tag. The error callback currently does nothing, so a failed request leaves the old view.

Each row looks up `Earn_txt`, `Date_txt`, `State_txt`, `FailReason_btn` and `Sign` by name. The item prefab and any rows already placed under `panel` must have exactly these children, or `Find` returns null. I also need to attach the component to the history panel and assign `withdrawRecordItem`, `emptyPage` and `panel` in the inspector.

To test, I would open the panel with a long list and then with a shorter one. I should check that the extra rows are hidden and not duplicated. `Sign` should sit only on the new last row, and each row's state text and fail button should match its own state, including a row that goes from failed to pending. An empty response should show only the empty page, and a null response should leave the screen unchanged. The close button should hide the panel and play the click feedback.